When different business processes are opened in the shell, they all seem to share one screen. Each business process should get its own view instance when navigated to by name, while the region keeps reusing the views it already holds.

At startup the service locator provider is set straight to SimpleIoc.Default. Prism's region navigation probably resolves views through ServiceLocator by type and name. SimpleIoc caches instances per key, so every request for a named view hands back the same cached object. That means business processes end up sharing one view instead of each getting a fresh one. I don't want to change how the views are registered. I also don't want to swap out the container, because the rest of the app still resolves through SimpleIoc, for example the IRegionManager registration.

So I'll put a small ServiceLocatorImplBase wrapper in front of SimpleIoc.Default. Keyed requests go to GetInstanceWithoutCaching, so every named navigation builds a new view, and Prism's region can still reuse views it already holds. Unkeyed requests still use GetInstance, so singletons like the region manager stay shared. GetAllInstances just passes through. A test should check two things: resolving the same view type with a key twice gives two different instances, and resolving without a key gives the same one.